The invite reward state, meaning whether the player was invited and how many invites they have made, is kept only in memory until some later save. If the app is killed or restarted before that save happens, the change is lost, and a reward that was already granted can be granted a second time. Any change to these two values should be persisted immediately.

Right now `Invited` and `InviteCount` are plain public fields on `PlayerController`. Load reads them from PlayerPrefs as "Invited" and "InviteCount". Writes only reach disk when something else saves. When invite handling sets `Invited = true` or bumps `InviteCount` right after handing out a reward, nothing commits that. A restart in between reloads the old values, so the reward logic runs again. I want the write itself to be the commit point, with no reliance on every caller remembering to save.

I'll turn both into properties over private backing fields `mInvited` and `mInviteCount`, and have each setter call `SaveCommit()`. This follows the style already used for `mTutorialStatus` and `mUserName`. Callers keep the same names, so their code doesn't change. The load path has to assign the backing fields directly. Going through the setters during load would trigger saves while other state is only half loaded. I still need to check that `SaveCommit` actually writes the "Invited" and "InviteCount" keys, and that no caller sets these values in a tight loop where a save on every write would be costly. A test should set `InviteCount`, rebuild the scene from the saved prefs, and confirm the value survives without any explicit save.